In the Init method of FreeRegDialog, every lookup of the dialog's child components goes through a redundant `this.` qualifier on PanelTran. This is inconsistent with the rest of the method, where fields and members are used without qualification, and it adds noise to a block of otherwise parallel lines. Clean this up so the component lookups read uniformly and match the surrounding style. No behaviour should change.

Init first calls base.Init(). It then resolves the dialog's parts by path from PanelTran: the video and money buttons, the title and info texts, the close button, the two button labels, and the Animation component. Each of these lookups writes `this.PanelTran`, but nothing nearby uses `this.` elsewhere. The listener wiring, for example, refers to `_btnMoney` and `OnClick` directly. PanelTran is probably inherited from BaseDialog. No local variable or parameter in Init appears to shadow it, but I still need to confirm that, because the qualifier is only redundant if the bare name resolves to the same member. If that holds, removing it changes nothing at compile time.

I'm only dropping the qualifier. I'm not caching PanelTran in a local or factoring the Find/GetComponent pairs into a helper. Either of those would change the structure of the method and go beyond a style fix. The path strings and component types stay exactly as they are, so every field is bound to the same child object as before. No other files need edits. A test would at most be a smoke check that the dialog still initialises and that each field is non-null after Init. That result should be the same before and after the change.